A document registry offers no way to reach the keyboard shortcuts that apply to its documents. Callers need to get at one shared shortcut table through the registry. Then the managers it opens, and the nodes they open, bind and dispatch key chords against the same commands instead of each keeping its own.

Today IDocumentRegistry declares only Root, OpenDocument and OpenFolder. Nothing on it carries key bindings, so a document manager created under a registry has no common place to register command targets or to look up a chord. I am adding a read-only KeyboardShortcuts property to the interface. ProgramDocumentManager takes the table from its parent when the parent is an IDocumentRegistry, and creates a fresh one otherwise. That way a top-level manager still works, and child nodes share their parent's table rather than shadowing it. I keep it get-only so that the table cannot be swapped after nodes have captured it.

In the same interface file I am also adding two default members. ICaretTracker.Coordinates forwards to CaretPosition, and IPool.CachedResult forwards to Current. Because they are default implementations, existing implementers keep compiling. Every other IDocumentRegistry implementer, though, now has to supply KeyboardShortcuts, and those still need a look. A test should pin down that a manager opened under a registry returns the very same table instance as the registry. It should also show that a manager whose parent is not a registry gets its own non-null table.